When the hot folder finds subfolders with no lookup rule, the Missing Lookups dialog lists them. Choosing one and pressing add opens a blank lookup editor: no folder name, no printer choices, and not tied to the hot folder the dialog was opened for. Ignore also opens the editor. Add should start a new lookup already set up for the chosen folder in that hot folder, with printers to pick from. Ignore should just close the dialog.

Today the editor's load handler treats a new lookup (no id) in one way only. It loads data under a fresh Guid, gives it a new hotFolderId, and loads no printers. The only constructor I rely on takes a Guid?. The HotFolder property exists, but the load handler never reads it, so the caller cannot pass the folder context in. I will add a parameterless constructor that chains to this(null), and a FolderName property. MissingLookups can then use an object initializer with _hotfolder and SelectedLookup. That is lighter than adding more constructor parameters that existing callers would have to supply.

Order matters in LookupEdit_OnLoaded. A non-empty HotFolder overrides the settings value before loading, and an empty one leaves the settings value alone. For a new lookup, LoadPrinters now runs too, and FolderName is set after LoadData so loading does not overwrite it. The change handler is subscribed after this, so setting FolderName does not fire it. In MissingLookups the else branch goes, so "ignore" only closes. Tests should check three things: add with a selection opens the editor with that folder name and hot folder; add without a selection does nothing; a new lookup has printers loaded.